The GvG personal-support ranking tab no longer builds against the current common ranking screen class. Its "my info" toggle, "my info" row and weekly time display are now reached under different member names. The same breakage hits the other GvG, raid and PvP ranking parts. All of them need to compile again and keep filling in the player's own row and period exactly as before.

Today, after a successful request, this tab reads the guild header's rankData. If the data is valid, it clears Toggle_MyInfo_GvgParsonal. It enables the jump tab only when the rank is positive and the filtered league matches GetUserLeagueId(), and it applies the header row to MyInfo_GvgParsonal. Otherwise it disables the tab, and for players outside a guild it sets the toggle on. Finally it pushes res into Weekly_GvgParsonal_Time. Those members are now exposed on m_CommonRanking as get_Toggle_MyInfo_GvgParsonal, get_MyInfo_GvgParsonal and get_Weekly_GvgParsonal_Time, so the old references fail to resolve.

I'm only going to rename the references. Adding aliases on the common ranking class would leave two names for the same object. The branching, the rank > 0 and league checks, and the arguments stay exactly as they are. The sibling tabs need the same rename, including the GvgGuild members and get_LeagueId. Callers that pass the named argument isPtRanking to ApplyParam must use isEntry instead. A check should confirm that the toggle state, tab enablement and weekly time are unchanged for members, non-members and invalid data.